The helper in KhungBanDoGenerator that builds a closed rectangle polyline from an extents box is far more complicated than it needs to be. It fills a four-vertex list through low-level span tricks and needs a comment to explain why it doesn't throw. I want it reduced to a plain, readable construction that produces the same closed rectangle, with the same layer and group id.

Right now Rect creates an IrPolyline, allocates a List<IrVertex> with capacity 4, calls CollectionsMarshal.SetCount so that AsSpan is non-empty, and writes the four corners into the span. The order is (MinX,MinY), (MaxX,MinY), (MaxX,MaxY), (MinX,MaxY), all with z 0. Then it sets Vertices, Closed, Layer and GroupId one at a time. There is no speed reason to do this for four fixed vertices, and it is fragile: leave out SetCount and the writes throw. That is exactly why the explanatory comment exists.

I'll replace it with an object initializer that sets Vertices from a collection expression holding the same four corners in the same order, plus Closed = true, layer and groupId. The collection expression should target whatever type Vertices is declared as, probably a List<IrVertex> or a list interface. I still need to check that the property has a settable accessor usable in an initializer. With this, the System.Runtime.InteropServices using is no longer needed in this file. A test should pin down the vertex count of 4, the exact corner order, Closed being true, and that Layer and GroupId carry through unchanged.